The test suite starts the fake cloud server in more than one place, and each copy repeats the free-port lookup, server start and session setup. The copies drift apart: the archive test leaves the cloud base URL unset. All tests should start the cloud the same way, from one place.

Right now the archive test, Archive_PostsMeetingBillsAndAttendanceToTheCloud, finds a free loopback port by opening and closing a TcpListener. It then builds a CloudServer Server on that port with the data file and starts it. After that it sets Context.enterpriseUrl and Context.accessToken by hand. Another test file's setup does the same thing but also sets Context.cloudUrl, so the two copies already disagree. I'll put the whole sequence into a TestEnv.StartCloud(dataFile) helper: port lookup, Server start, enterpriseUrl, cloudUrl with the trailing slash, and the "TOKEN" token. It returns the server so each caller keeps its own try/finally cleanup.

Each caller still passes its own data file. Here that is the file under TestEnv.BinDir, and the other setup uses the copy it edited. The System.Net and System.Net.Sockets usings in both test files become unused and can go. The archive test now also gets cloudUrl set, which probably doesn't hurt. The existing upload assertion should still pass against the shared server, and that is what confirms the helper is wired the same way as before.